When the business settings screen stays open while the user creates or switches to another business, the form keeps showing the previous business's trade name, phone and other details. Saving then writes those stale values onto the new business. The open form should follow the current business.

In MBusinessSettings, changed() fills the fields only while loaded is false, so it runs once, on the first change that has a business. After that, model changes only redraw the rows. That protects what the user is typing. But a business switch is also just a model change, so the text boxes keep the old business's values. The same method already notices a switch: when id differs from taskFor, it updates taskFor, refreshes inactive owners and launches the per-visit job. That branch is the right place for a second fill(). It runs once each time the business changes and never on ordinary redraws. Re-filling on every change would clobber typing, and tracking a separate "filled for" id would duplicate taskFor. I also need to update the comment on loaded.

One edge case is the first business. loaded triggers fill(), and then the taskFor branch fills again, which is harmless. For the test, I open the settings page, create a new business, and wait until set.trade and set.phone match the new business's tradeName and phone. Then I close the window before the duplicate-tax-id step.